Test setup in the GUI tests repeats the same few lines everywhere. Each test builds an operator page or the program's window, hosts or shows it, and signs someone in. That copying makes the tests noisy and easy to get wrong. Tests should get a signed-in operator page, or a shown and signed-in window, in one step.

Across several test files the setup is the same each time. One form is new OperatorPage(() => service.Url), then Gui.Host(page), then await Gui.SignIn(page, email, key), with Ana or Luis as the account. The other form is new PortableForm(service.Url), then form.Show(), then finding the "OperatorPage" control with Gui.Find and signing Ana in. I want two async helpers in Gui next to SignIn. One takes the service, email and key and returns the hosted, signed-in page. The other takes only the service and returns the shown form with Ana signed in, since every window test uses Ana.

A helper that only bundled Host and SignIn would still leave construction to each caller. So I let the helpers build the page or form too. Call sites that still need the page inside the window can look it up themselves after the call. Sign-in order stays as it was, so the tests should behave the same. I'll swap the helpers in at every repeated spot, including the Sides setup.